The yellow tag control point on this element disappears after the control points are rebuilt. It shows up the first time, but later rebuilds return only the base points, so users can no longer grab or move the tag. It should be present after every rebuild.

In BuildControlPoints I start from base.BuildControlPoints(), which probably returns a fresh collection each time. The tag control point is created lazily and cached in pTagControlPoint, but it is only added to the collection inside the null check. So on the first build it is created, coloured yellow and added, and on every later build the check fails and nothing adds it. The comment even says later rebuilds do not add it, which describes the bug rather than the intent.

I want to keep the cached instance so its identity and position state survive rebuilds. Making a new ControlPoint each time would lose that. So I keep lazy creation inside the null check, move the Add call after it so it runs every time, and update the comment to match. One thing to check is whether base.BuildControlPoints ever returns a collection that already holds this point, because then it would be added twice. A test should rebuild several times and confirm the same pTagControlPoint instance appears exactly once each time.